The confirmation popup for brightness control with ERP uses OK and Cancel button labels that do not come from the common OK/Cancel text entries used elsewhere in Setting. The buttons should show the standard OK and Cancel wording, so labels stay consistent across Setting popups.

Right now this popup builds its two buttons from ResourcePictureMode.Text with TextType.NID_COM_BUTTON_OK and TextType.NID_COM_BUTTON_CANCEL. The related picture-mode energy warning popup is being moved to TextType.OK and TextType.CANCEL at the same time, so the same choice ends up with two different button keys. I will point both buttons here at OK and CANCEL and leave OnOkButtonSelected, OnCancelButtonSelected and the ERP content string as they are. The energy warning popup uses the same shared keys, and one common key per meaning beats a new per-popup one.

Before I build, I need to check that OK and CANCEL exist in ResourcePictureMode.TextType and resolve to real SIDs. I also need to find out whether the old NID_COM_BUTTON_* members have other callers or can be dropped. A test should check that both buttons show the same OK/Cancel strings as the energy warning popup, and that each still calls its own handler.